When a credit note with a negative total is split into several proportional instalments, the instalment amounts must add up exactly to the document's total. Any rounding cent belongs in the last instalment. A cent lost or gained leaves the due dates out of balance with the invoice.

DocDto.GeneraVencimientos builds the instalments from a VencimientoGenerarNetCoreDto and the payment method in FormaPagoEty. With Importes_proporcionales set, it probably divides Total_cobrar_pagar by Numero_vencimientos and rounds each share to cents. A third of -100 is not exact in cents, so the shares have to be reconciled with the total. Positive totals may already come out right. I want to pin the negative case, because rounding and remainder handling around zero are easy to get wrong with signs. I still need to check how the routine treats the last share for negative amounts.

The expected behaviour is that the first instalments take the rounded share and the last one takes whatever is left of the total. That puts -33.34 in the third of three instalments. Letting the last instalment absorb the difference is the convention I would expect, rather than spreading cents across instalments or adjusting the first one. The test builds a three-instalment proportional payment method with Dias_meses at 0 and 30-day intervals, and passes null for the other two arguments. It asserts three instalments, -33.34 in the last one, and a sum of exactly -100. It does not check the dates.